Merging two people fails with an exception when the merge plan pairs the same couple of the other person with more than one of the kept person's couples. The merge should go through in that case and not crash, because the plan can legitimately contain such duplicate pairings.

Right now `combined` is built by calling ToDictionary over `plan.SameCouples`, keyed by `p.Other.CoupleId`. If two entries in SameCouples share the same other couple id, ToDictionary throws on the duplicate key, and the whole merge aborts. From here I can't tell why the planner emits such duplicates, for example one other couple matching several keep couples. Either way, this lookup only needs one keep couple per other couple, so the duplicate should not be fatal.

I could switch to a plain loop with the indexer, which makes the last entry win, or use TryAdd. I prefer DistinctBy on the other couple id before ToDictionary. It keeps the single expression and makes the first pairing win, which respects the plan's order. The loop below still looks up pairings per keep couple. A test should build a plan where one other couple appears twice in SameCouples, and assert that the merge completes and uses the first keep couple for that other couple.